In the bone interpolation loop, the rotation and translation blends are first stored in temporary locals and then copied into RotationValues and TranslationValues. This makes a simple per-bone update harder to read than it needs to be. Each blended value should go straight into its per-bone slot. Behaviour must stay exactly the same.

Right now the loop computes Vector3.Lerp of currentRotation and newRotation using SlerpFactor[boneIndex], puts the result in interpRotation, and then copies it into RotationValues[boneIndex]. Translation goes the same way. It lerps the lower and upper kFrames' TranslationValues into interpTranslation and then copies that into TranslationValues[boneIndex]. Neither local is read again, so they only add lines. I want to assign each Lerp result directly. The arguments, the factor and the order of evaluation all stay as they are.

The comment above the code already explains that the rotation is blended component by component despite the name SlerpFactor. I am keeping that comment, because it still describes the code accurately. This is a pure restructuring, so nothing else should need to change. A test should confirm that at a factor of 0.25 each bone's rotation and translation end up a quarter of the way from the lower frame to the upper frame, the same as before.